When one of these recompiled functions returns by popping its return address off the stack and branching to it, the CPSR Thumb bit is afterwards set from bit 0 of R14. R14 is not the address that was popped, so the caller can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address.

The exit path pops the return word into a local called `target`. It adds 0x1C to R13, reads the word at R13, then adds 4 more. It charges jump cycles based on that word's bit 0 and leaves through the loop. After `return_Direct`, WriteCPSR rebuilds bit 5 from `ctx.R14 & 1`. But the value actually branched to is the popped word, and R14 at that point holds whatever the body last wrote to it, probably a link from an inner call. So the Thumb state after return can disagree with the return address.

The fix is to use bit 0 of the popped value. I cannot just reference `target`, because it is declared with `var` inside the while loop and is out of scope at `return_Direct`. I will hoist it as `uint target;` before the loop and assign it inside. C# definite-assignment rules still need checking: if any path reaches `return_Direct` without passing through the pop, the compiler will reject the read. In that case `target` needs an initializer, as some sibling functions use (`= 0`), though a zero default would then clear the Thumb bit on that path. Other functions with the same pop-and-return pattern need the same treatment. A test should return from a body that clobbers R14 with an opposite-parity value and check that the CPSR T bit matches bit 0 of the stacked return address.